When the race clock is started by the first passing received, the first car across the start/finish line should set the race start time and begin lap one. It should not count as a completed lap. For a single car crossing at 100, 130, 160 and 190 seconds, the result should be a race start of 100 s, 3 laps, a 90 s race time and a 30 s best lap. Anything else misreports the lap count and times in results.

In this mode the session gets TimeStamp.Zero as the start stamp, and ClockStartMode.FirstPassingReceived tells it to take the real start from the first crossing. The likely failure is that the opening crossing is handled like any other passing. It then either closes a lap measured from zero, which would be a 100 s "lap" and an extra lap in the count, or it leaves RaceStartTimestamp unset, so race time is measured against the wrong origin. I still need to check the lap-building path behind AddPassing and RecalculateResult to see which of these happens. The fix belongs there, so that the first crossing only anchors the start. Special-casing the result calculation afterwards would leave the stored laps wrong for the other consumers of the lap data.

I want a focused test next to the existing result tests. It builds one competitor in a Race session with AllCarsClassification on a simple track, feeds four start/finish passings through AddPassing in this clock mode, and calls RecalculateResult(false). It should pin all four numbers together: RaceStartTimestamp equals the first crossing, Laps is 3, RaceTime is 90 s and BestLapTime is 30 s. The lap-count assertion matters on its own, because a phantom lap starting at zero would be the slowest lap and would not show up as the best.